On a voucher form, loading a saved record (through Show_Record or a voucher load) sets the customer combo, and its change handler runs a lookup of its own. The loading code then goes on reading a reader that is no longer its own, so the record loads wrongly. The voucher should load in full with the correct customer name and address.

The cmb_customer_SelectedIndexChanged handler opens the connection, queries Account_Creation by Account_No and reads the result through the form's shared Reader to fill txt_customer_name and txt_Address. Show_Record and the voucher loads probably set cmb_customer.Text while they are still looping over their own record through that same Reader. That assignment fires the handler synchronously, and the handler replaces Reader. When control returns, the caller reads the wrong reader, which probably leaves fields empty or raises an error.

The smallest fix is to save Reader in a local (Caller) when the handler starts and put it back when it ends, so any caller gets its reader back. Changing every caller to use its own local reader would mean touching many routines. Suppressing the event during loads would skip the name and address lookup. The same handler probably exists on the sibling voucher forms, which need the same save and restore. One gap remains: if the handler throws, the restore is skipped. Tests should load saved vouchers through the form's Edit search and check the customer fields and the grid lines.